The audit and change-event code refers to the same three kinds of database action (something created, something changed, something removed) under several different spellings. This custom-field service uses all-caps names. Other services use title case, and one even uses a separate name for removal. Reading the code, you can't tell whether these mean the same thing, and adding a new caller invites picking yet another variant. We want one consistent naming for create, update and delete actions across all services. The audit logs and raised events should still report the same action for each operation as before.

Right now this service passes DbActionType.CREATE when a custom field is inserted and raised through RaiseDbActionEventAsync. It passes DbActionType.UPDATE to InitCustomFieldAudit on edits and during the bulk selection update. It passes DbActionType.DELETE both to the raised event on single delete and to the per-field audit in the bulk removal loop. The map service uses the same upper-case trio. The alarm-response and site services use Create, Update, Delete and even Deletion. So the enum probably carries several names for the same concept, and every service has picked its own. I'm settling all callers on Added, Modified and Deleted, which read as past-tense states of an entity.

I don't want to keep aliases around with the same underlying values as a softer option. That leaves the ambiguity in place and lets the old spellings creep back in. Changing every call site and then trimming the enum means the compiler flags any caller I miss, and that is the check I want. In this file the change is purely a rename at five call sites. Control flow, the audit helper calls and the event messages stay exactly as they are.

The risk is in how the value leaves the process. If the action type is stored or sent as its integer, nothing observable shifts, as long as each new member keeps the old member's value. If it is serialized by name, for example into the audit log text or to a client, then the stored strings change, and existing readers or filters would need a look. Anything that switches on these members, such as the audit helpers and the event handler behind RaiseDbActionEventAsync, also needs updating. A test should create, edit and delete a custom field and assert that the recorded action is the create, modify and delete value respectively. The bulk removal path should still log a delete.